The proxy structs spell the parameter type of their Equals(object) override inconsistently: most use the `object` keyword, while some proxies (NSBundle, for example) favour framework type names. Every proxy should use the framework name `Object` there, so the proxies read uniformly and searches or bulk edits catch them all.

Right now NSKnownKeysDictionary1 overrides Equals with an `object` parameter. It does `value as NSKnownKeysDictionary1?` and returns true only when the nullable has a value and the handles match. `object` is just the C# alias for System.Object, so writing `Object` changes no behaviour, only spelling. I am not touching the body or the typed Equals overload, and I am not going the other way and turning NSBundle's `Boolean` into keywords. The aim is one style across every proxy. So NSJoin, NSKnownKeysDictionary, NSPortNameServer, NSTabletEvent and the rest change together, and leaving any behind would defeat the point.

The risk is name resolution. `Object` binds to System.Object only if each file imports System and nothing named Object exists in NObjective.Proxies or another imported namespace. Otherwise the override would fail to compile. I still need to check that for each file. The test is a clean build plus the unchanged Equals results. A boxed proxy with the same handle gives true. Null, another type, or a bare RuntimeObject with the same handle gives false.